A signature's footer text never reaches the sent mail. The footer should go at the very end of the body, under the quoted original, whether the body comes from the editor or is built from the text. The editor's signature block also ignores the chosen signature and always shows the first signature from options.

Today TakeEditorHtml takes the editor's HTML as HtmlContent, then clears the signature and ReferenceHtml, because the editor already holds those. The editor does not show the signature's FooterContents, so the footer is lost on that path. The signature block is filled by MailSignatureHelper.GetSignatureHtml, which reads the first signature from OptionStore rather than the one the user picked. That helper should go, and the window should use viewModel.SignatureText instead.

I append Signature?.FooterContents to the editor HTML before setting signature to null. The order matters: after the null, the footer is gone. The null-conditional covers the case with no signature. BodyWith then adds the footer last on the other path, after the quote. That path cannot reach the footer through the cleared signature, so the footer is not added twice. A test should pin the exact body after TakeEditorHtml: editor HTML followed by the footer.